The host-run test classes each keep their own copy of the script that opens the settings window (Ctrl+Alt+V followed by one frame). They also each spell out the path to the player's user.cfg, and some build the PluginData folder by hand before writing a user.cfg. If the shortcut or the save location ever changes, every test class has to be edited, and missing one would break tests in confusing ways. The window-opening script, the user.cfg location and the way a test seeds a user.cfg should each be defined once and shared by all host-run tests.

Right now StructuresFeatureTests has a private const Window holding "keys LeftControl+LeftAlt+V\nframes 1\n". StarsFeatureTests has the same constant under the same name, and SpaceObjectsHostTests has it again as Open. One settings test writes the string inline. Several tests read "GameData/KSPVE/PluginData/user.cfg" through run.Path. At least two tests call Directory.CreateDirectory on the PluginData folder and then File.WriteAllText on user.cfg to seed what the player would have saved. These are all copies of one fact about the plug-in: how its window opens and where it keeps user settings. Nothing in the language ties the copies together.

HostRun is the obvious home. Every one of these tests already builds one, it owns the game folder through Game and Path, and it is the class that knows how a run's script is shaped. I'll give it two public constants: Open, which is the key-press script plus a frame, and UserCfg, which is the relative path. I'll also add a WriteUserCfg method that creates the PluginData directory and writes the text. I thought about a shared base class or a static helper class instead. But SmallSolarSystem is a base for only some of these tests, and SpaceObjectsHostTests and the settings tests don't inherit it. A second helper class would just split the same knowledge in two. Constants on HostRun can be reached from every test without new inheritance.

For this file the work is mechanical. I drop the private Window constant and replace each use with HostRun.Open. That covers the four runs in the save-and-reset structures test and the one run in the orbit-paths test. The read of the saved file becomes run.Path(HostRun.UserCfg). The string content is unchanged, so every script sent to the host is the same character for character. Assertions on labels, toggles and draw counts should therefore behave exactly as before. Keeping the trailing newline and "frames 1" inside Open matters, because callers append the next command directly. In the fourth run, HostRun.Open is followed by "show" and nothing else, so the frame has to already be in the constant.

The Configs constant stays local. It is specific to this class's structure scenarios and nothing else shares it. WriteUserCfg needs CreateDirectory because a fresh game folder from Host.NewGame probably lacks PluginData. Tests that read user.cfg after a Save don't need it, since the plug-in creates the folder itself when it saves.

Other files need the same treatment. StarsFeatureTests loses its Window constant and uses HostRun.Open and HostRun.UserCfg. SpaceObjectsHostTests drops Open and switches its hand-built seeding to run.WriteUserCfg. The settings test's inline key string and its directory-plus-write pair become HostRun.Open and WriteUserCfg. Other host-run tests that spell the shortcut or the path may exist, and I still need to search for any stragglers.

No new behaviour is being tested here. The existing assertions are the check. The structures test must still see the three toggles that are off, in order ("Kerbin Evaporating planet (edited)", "Duna Impact debris cloud", "Mun Synestia (edited)"). It must still see the particle counts 3000, 500 and 20000, find "body = Mun" but not "body = Kerbin" in the saved user.cfg, and see "2 configured" after Defaults. Those results passing unchanged across every touched class is what shows the shared constants and helper reproduce the old scripts and paths exactly.